In TurbineManager, the local value that holds the engine's idle power level (0.1 while the engine is on, 0 while it is off) is named as if it were the maximum. In fact it is used as a floor for the propeller's percentPower and for the power sent to the jet engine. The misleading name invites bugs when someone tunes the engine later. Please rename it so it reads as the minimum it really is. Behaviour must not change.

Right now the update code sets maxPower to 0.1f when on is true and to 0 otherwise. The comment above its clamp on percentPower already calls this the engine's minimum. It is used only as a lower clamp. percentPower is raised to it whenever percentPower <= maxPower. pwrJet takes actAxisMoveZ unless that value is at or below maxPower, and then takes maxPower before it goes to jetEngine.updateJetEngine. Nothing caps anything at this value, so the name says the opposite of what the value does. The actual cap on percentPowerNext is the separate check against 1.

I'm renaming it to minPower and keeping everything else: same value, same <= comparisons, same two use sites. I considered leaving the name and adding a comment instead, but the existing comment already says "minimum" and the name still misleads. The variable is local, so the rename touches nothing outside this method. It is worth searching the file for any other maxPower reference I might miss.

No test should see a difference. Useful checks: the propeller idles at 0.1 when the engine is on, drops to 0 when it is off, and pwrJet never goes below that floor.